The section tool's code-behind no longer compiles against the current libraries. The section creation modes now have clearer names (a total number of sections versus sections on each segment), the viewport toolbar is configured differently, and the bare type name `Model` in helper signatures no longer resolves cleanly. I want the file to build again and behave as before. The rebuild-on-transition check for multi-sections must still work for both modes, and both the section viewport and the 3D viewport must still show their pan, rotate, zoom, zoom-fit and zoom-window buttons.

The file drives the section tool. It builds two GeneralViewportLayouts: an orthographic, non-rotatable section viewport facing the XY plane, and a 3D viewport with its coordinate-system icon hidden. It also has helpers that add and remove section curves, cutting-plane meshes and linear paths. Those helpers, such as UpdateLinearPathWithTreeItem, InitializeObjectManipulator, CreatePlanarMesh, AddSectionCurvesTo3DViewport, ClearSectionCurvesIn3DViewport, RemoveCuttingPlaneEntitiesFromViewport and UpdateLinearPathInViewport, all take a parameter typed as plain `Model`. There is also a check that decides whether a multi-section node needs rebuilding when its child count moves between zero and one. It branches on MultiSectionData.SectionCreationMode using the InterpolatedNumber and SegmentedInterpolated members.

Three things break at once. First, the creation-mode enum members now carry descriptive names: TotalNumberOfSections and OnEachSegment. The view model has a matching rename, from MULTIPLE_SECTIONS to SECTIONS_PER_SEGMENT. Second, the viewports no longer take a toolbar preset through a `toolbar` property set to ButtonType.left_top_right_new. They take a set_toolbar call with a combination of ButtonType flags. Third, the `using MaterialEditorExtension;` directive has to go. Bare `Model` is the type I most need to protect against ambiguity. Some other imported namespace, or this project's own, probably exposes a type of that name as well.

For `Model`, I could add a using alias at the top of the file, but I prefer the fully qualified devDept.Eyeshot.Model in each signature. It is unambiguous at each use site and does not depend on which namespaces happen to be imported. There are only a handful of these signatures, all private or protected helpers, so the edit stays small. Callers pass _viewport_layout or _section_viewport_layout. Those are GeneralViewportLayout instances, and they probably still convert to the Eyeshot Model. I will confirm that when I build.

For the enum, this is a pure rename. The logic inside each branch stays as it is. The total-number branch compares the child count against NumSections. The per-segment branch compares it against NumSectionsPerSegment. In both, the condition is true only when there are zero children and a count of 1, or one child and a count of 0. I need to map InterpolatedNumber to TotalNumberOfSections and SegmentedInterpolated to OnEachSegment. Swapping them would quietly check the wrong count field.

For the toolbar, I spell out the buttons explicitly: Pan, Rotate, Zoom, ZoomFit and ZoomWindow, and I use the same set for both viewports so they match. The section viewport still calls as_nonrotatable_orthographic. I need to check whether a Rotate button on it is inert or lets the user tilt the section view. If it does the latter, I drop Rotate for that viewport. The other settings stay untouched: the mouse-drag handler disabling, the face_xy_plane call and the hidden coordinate-system icon.

Other files that name the old enum members or the old toolbar property need the same treatment. The view model's visibility and preview-refresh checks are already moving to SECTIONS_PER_SEGMENT. The first test is that the solution builds. Beyond that, a test should check the rebuild-on-transition predicate for both modes. For TotalNumberOfSections, it should be true for zero children with NumSections 1 and for one child with NumSections 0, and false otherwise. For OnEachSegment, the same pattern should hold with NumSectionsPerSegment. A manual check should confirm both viewports show the five toolbar buttons.